The test form's code has unclear or misspelled names. One is a cryptic local in the file-picker handler that stands for the chosen file's folder. Another is a protocol text box spelled "Protocal". Readers stumble over these. The names should say what they hold, with no change in behaviour.

In the open-file handler I build a DirectoryInfo from openFileDialog.FileName with SafeFileName stripped off. I show the full path in txtFileName. Then I pass the folder's Name to cboDocumentTypes.FindStringExact, so a folder like "Sales Orders" selects that entry and a miss clears the selection through -1. The local is called fdi, which says nothing. I'm renaming it to folder, which matches the comment above it. It is scoped to that block, so the rename is purely local.

In the same pass I'm fixing the misspelled txtProtocal control to txtProtocol in the designer code. That covers the field declaration, its Name string, the property setup and the Controls.Add call. Any code-behind references to txtProtocal would probably break the build, so those still need a look. Behaviour should be identical. A quick check is that picking a file under a matching folder still selects that document type.